A needle with UpdateOnDrag turned off previews the value while it is dragged, but releasing the mouse does not commit the previewed value. The needle's Value should take the dropped position on release, so a drag without live updates still ends by setting the value.

In the mouse-up handler, when the control is enabled, captured and the needle is enabled, SetValueFromInput(e.X, e.Y, true) runs only if needle.UpdateOnDrag is true. That is backwards. A needle with UpdateOnDrag set already wrote its value during the moves. A needle without it only previewed, passing false on each move, and it never gets the true call on release. So the preview lingers and Value stays at its old value. The existing test works around this by assigning Value = 30 after release to end the preview. I'll invert the condition to !needle.UpdateOnDrag so the release commits the value exactly when nothing was written during the drag. I'll also reword the comment to match.

For the test, I'll drop the manual assignment. After the preview of X(60) and OnMouseUp at X(60), Value should equal 60, with zero-decimal precision to allow for pixel rounding. Before release it should still be 0.0. The UpdateOnDrag/AutoReturn cases that follow probably need a second look, since release no longer calls SetValueFromInput for them.